Our play-mode tests fetch live game components such as GameScript, ButtonBehaviour, ItemInformation and OptionBehaviour through the game-specific GameScene helper. Fetching "the current instance of component T in the running scene" has nothing to do with this game, though. It belongs with the general play harness that tests already use for running commands and checking for errors. Tests should be able to write Play.Get<T>() and get the component as it exists in the scene at that moment, including after a reload. GameScene should be left holding only game setup such as starting runs, quieting audio, hitting obstacles and restarting.

Each test in this battery suite and its siblings starts the game through GameScene: Start, StartRun, Quiet and Restart. Commands go through Play.Run, and Play.NoErrors closes each test. Component lookups are the odd one out. They go through GameScene.Get<T>() even though nothing about them is specific to this game. A test that reads game.batteryNow, or checks battStatWin on ButtonBehaviour, is mixing two helpers for no reason. That splits the harness in an awkward place and makes the generic part less reusable.

The plan is to give the general harness the lookup and switch every caller to Play.Get<T>(). The calls keep the same shape and the same generic type argument. The change touches this file and the ads/store, game-over and run test files. Probably a few more suites have similar call sites that need the same edit.

The main behaviour to keep is that the lookup is live. The restart test in the game-over suite asserts Assert.NotSame(menu, Play.Get<ButtonBehaviour>()) after RestartGame. So Get must search the current scene on every call and must not cache a first result. In this file, the same dependency shows up in several places:
- after GameScene.Start(1) the test fetches GameScript again;
- after RestartGame the battery test reads batteryNow from a fresh lookup;
- after GameScene.Restart the volume test fetches OptionBehaviour again, before checking that the slider values and bgmMenu playback survived.
Whatever Play.Get does has to match what GameScene.Get does today on these points, or these assertions stop meaning anything.

I could leave GameScene.Get as a thin forwarder so nothing breaks at once. That would keep two names for the same operation, and new tests would keep picking whichever they saw first. Moving the callers over fully is cleaner. Whether GameScene.Get is then deleted, or kept briefly as a forwarder, still needs a look across the rest of the test code. Things that really are game-specific stay on GameScene: StartRun, Quiet, HitObstacle, At and Restart. They know about this game's menus, prefs and coordinate mapping.

There are edge cases in how Get behaves when the scene is not in a clean state:
- during the instant of a scene reload, when an old and a new instance might briefly coexist;
- when a component is on an inactive object, since windows like adsWindow or prizeResultWin are toggled on and off;
- when no instance exists at all.
The existing tests fetch after a wait, after a command has finished, or right after GameScene.Start or GameScene.Restart returns, so they probably do not hit the reload case. Still, the lookup should take the same stance on inactive objects and missing components as the old one, and should fail loudly rather than return null silently. Otherwise an assertion like Assert.Equal(prize, ...coinGold) would throw a confusing null reference.

To check the move, the existing suites are the test: they should pass unchanged apart from the call sites. It would also help to have a small harness-level test for two things. First, Play.Get<T>() returns a different instance after a scene restart. Second, it returns the same instance across two calls with no reload in between. That pins down the live-lookup contract the restart and battery tests rely on, independent of any one game's assertions.